The P/Invoke signatures for the acceleration.dll isovist routines are declared twice. CIsovist3D carries its own copy of CalculateIsovist3D, CIsovist2D carries its own CalculateIsovist2D, and another class already declares both. Keep one set of declarations so the marshalling contract cannot drift between copies.

Right now CIsovist3D has its own private extern for CalculateIsovist3D, and CIsovist2D has its own for CalculateIsovist2D. Another class already declares both entry points, with the same parameters and the same SizeParamIndex 12 and 13 for the hits and props out-arrays. Those declarations are commented, but they are private. So any change to the native signature has to be made in two places, and a copy that falls out of sync would corrupt the marshalling without any warning. I'm keeping the documented declarations in that other class, marking them internal, and deleting the local copies. Duplicating them the other way, by copying into more classes, is exactly what causes the problem.

Once the externs are gone, every call to CalculateIsovist3D inside CIsovist3D, and the 2D one in CIsovist2D, has to be qualified with the owning class's name. I still need to check each of those call sites. The using directives for InteropServices and StringBuilder may still be needed elsewhere in the file, so I'll check before removing them. A test should run the 3D and 2D isovist through the shared entry points and confirm that the hit and property arrays, and their sizes, come back the same as before.